If the grammar server address is typed without "http://" (for example "localhost:8010"), the LanguageTool client fails with an unhandled error instead of the usual "can't reach the grammar server" message. A mistyped address should be logged and reported like any other unreachable server.

Right now the client's catch filter covers HttpRequestException, OperationCanceledException and InvalidOperationException. Those three lead to Log.Warn with options.BaseUrl, a call to Fail, and a null return. A timeout shows up as OperationCanceledException without our token being cancelled, and the message says so. An address like "localhost:8010" is treated as a URI whose scheme is "localhost", and the HTTP stack throws NotSupportedException for a scheme it doesn't know. That type isn't in the filter, so it escapes the whole check.

I'll add NotSupportedException to the existing filter. It isn't OperationCanceledException, so it gets the "can't reach the grammar server" text with rateLimited false. I'll also extend the comment to explain why this exception type shows up here. I'm choosing not to quietly prepend "http://", because that would hide a misconfiguration. The earlier clause that rethrows still runs first, so real cancellation keeps propagating. A test should set BaseUrl to "localhost:8010" and assert that the call returns null and reports the reach failure instead of throwing.